The level-building code in ConeBehaviour is hard to follow because its variables carry meaningless names. The ring array is called g, the chosen colour-map row is i, and the loop counters are i2 and i3. Temporary colours are c and c2. Anyone reading the nested loops has to keep translating which index is the ring, which is the bar, and which colour is the gradient versus the sampled map pixel. I want these renamed to describe what they hold so the level-generation logic reads plainly. Behaviour must stay exactly the same.

The rebuild routine picks a random row of colorMap and stores it in i. It uses columns 2 and 3 of that row for the sky's _ColorA and _ColorB. It then destroys every object in the field g and reallocates g to map.height entries. For each row i2 of map it moves point up by distance, instantiates coneObjest there, parents it, and adds the accumulated y_rot twist. It lerps a colour c between columns 0 and 1 of colour row i, flipping direction when order is nonzero. Then, for each column i3, it reads pixel c2 from map, paints bar i3 with c, and, if c2.r is 255, repaints it black and tags it "Enemy". Finally the ball is placed 3 units above g[map.height - 1].

Nothing here is broken. The problem is readability. With i, i2 and i3 in play, plus c and c2, it is easy to pass the wrong index to GetColor or GetPixel, and a reviewer cannot tell at a glance that GetPixel(i3, i2) means column then row. The comments already have to spell this out ("Pixel (i3, i2) is bar i3 of ring i2"). That is a sign the names should carry the meaning instead.

I'll rename the field g to rings, since each element is one ring prefab, and the colour-map row i to colorRow. I'll rename i2 to row and i3 to column, matching map's texture axes and GetPixel's argument order. I'll rename c to ringColor and c2 to pixel. The two loops over g.Length and map.height can both use row because they are sequential and each declares its own counter. I'm not extracting helpers or caching the repeated GetComponentInChildren<BarContainer>() lookups. Those would be reasonable cleanups, but they touch behaviour-adjacent code, and I want this change to be a pure rename that is trivially reviewable.

There are a few places to be careful. The field g is private, so its name can't be referenced from other classes. Still, I should check whether anything else in this class uses g outside the lines I'm editing. Any missed reference would fail to compile rather than misbehave, which is reassuring. The colour-map index must keep feeding GetColor as the second argument, with column indices 0–3 unchanged. The lerp fraction must stay (float)row / map.height, giving 0 up to just under 1. The comments that mention g, or the pixel-coordinate wording, should be rewritten to match the new names, so they don't refer to identifiers that no longer exist.

Since g is a private, non-serialized field, renaming it should not affect any serialized scene data. The serialized fields such as coneObjest, y_lenth and point keep their names, so inspector references stay intact. The misspellings in those names are left alone for the same reason.

For verification, there is probably no automated test around this method. The check is that building a level produces the same result before and after, given the same random seed and textures. That means the same sky colours, the same ring count and twist, the same gradient direction and per-ring colours, black "Enemy" bars exactly where the map's red channel is 255, and the ball ending 3 units above the top ring. Rebuilding a second time should still destroy the previous rings first.